When the user is asked whether to save unsaved table changes and answers Yes, the pending action goes ahead even if the save fails. The unsaved edits can then be lost or left in an inconsistent state. A failed save should stop the action the same way Cancel does, so the user keeps their changes and can deal with the failure.

The method that ensures table changes are saved returns true straight away when there is nothing to save. Otherwise it shows a Yes/No/Cancel prompt. Cancel returns false. Yes calls SaveChanges and then falls through to return true, and No also returns true. The problem is that the Yes path ignores the outcome of SaveChanges entirely, so a save that aborts quietly still tells the caller to continue.

I don't want to change SaveChanges' signature to return a result, because other callers probably depend on it. Instead I'll infer failure from the command state. The assumption is that a failed save leaves the SaveChangesCommand enabled, while a successful save clears the dirty state. So after SaveChanges, if Workspace.Commands.GetCommand<SaveChangesCommand>().CanExecute is still true, I return false. That assumption still needs checking against how SaveChangesCommand computes CanExecute. I'll also update the doc comment and the inline comment.

Tests should pin down three cases: Yes with a successful save returns true, Yes with a failing save returns false, and No and Cancel behave as they do today.